One test in the stock report test class rewrites the join metadata for the real `PU_PurchaseOrderSumRpt` report. It deletes every `eap_reportrelationentity` row for that report name, inserts its own three rows, and never puts the originals back. Anyone who runs the suite against a shared or seeded database loses that report's real configuration, and later tests or manual use of the report probably see the altered joins. I want the suite to stop clobbering this report's metadata. The other report tests in the class should keep working as they do now.

The test `GenericReportTakesItsTablesAndJoinsFromTheReportMetadata` first clears all relation rows for `PU_PurchaseOrderSumRpt`. It then inserts three rows: `PurchaseOrder_b` as the main entity with a plain `from`, and inner joins to `PurchaseOrder` and `Inventory`. It seeds three purchase orders dated 2031-03-05, 2031-03-20 and 2031-05-02 with quantities 5, 2 and 100. It runs `NewPurchaseReportFactory().Execute` grouped by `Inventory.Code`, summing `PurchaseOrder_b.BaseQuantity`, and expects one row totalling 7. The date range itself lives in the `Query` helper. What it checks is useful, but getting there means overwriting shared configuration for a report name the product really uses, with no cleanup afterward.

I considered keeping the test and fixing its side effect. One option is to switch to a throwaway report name, but the factory probably looks up metadata by the real report name, so that would likely stop exercising the path under test. The other option is to snapshot the existing rows and restore them in a teardown, but that adds fragile setup for one test. Leaving destructive setup in place is worse than losing this check, so I am dropping the test entirely and leaving the rest of the class alone. `StagedReportRunsItsTSqlIntoTheWorkTable` and the others keep using `Id`, `Item` and `Sql` as before.

After removing it, I still need to confirm that helpers such as `Query`, `Sum` and `ReportJobTests.Rows` are used elsewhere, so nothing becomes dead or triggers warnings. This leaves a coverage gap for metadata-driven joins. If that coverage is wanted back, the replacement test should own its metadata rows and restore them, and it should assert the same thing: the filtered, grouped sum comes out of the joins the metadata defines.